The arrival/departure date comparison in the reservation change check copies each date into a throwaway local (Date1, Date2) before comparing it. This adds noise without adding meaning. Simplify it so the check reads directly, and keep its behaviour exactly as it is.

Right now the block copies ArrivalDate.Date into Date1 and compares it with ReservationObj.StartDate.Date. Only when those are equal does it copy DepartureDate.Date into Date2 and compare it with ReservationObj.EndDate.Date. Either mismatch sets changedArrivalDepartureDetails to true. The locals are used once each and say nothing the expressions don't already say. The same cleanup is going on elsewhere in these adapter classes, where single-use temporaries are folded into the expression or return that consumes them.

I'll inline both expressions into the if conditions. I'll keep the if/else nesting rather than merging everything into one OR. The surrounding comment describes the departure date being checked only when the arrival date is unchanged, and keeping that shape keeps the comment accurate and the edit minimal. Behaviour, including time-of-day being ignored and only the flag being set, stays identical. A test should check four cases: differing arrival dates, equal arrivals with differing departures, both equal, and same-day values with different times. Only the first two should set the flag.